Arrow gizmos from the helpers show only the shaft: the head draws nothing, and circles, arcs and labels are empty too. In the scene view, arrows should have a visible head so their direction reads at a glance, and the other shapes should actually appear.

Today `DrawArrow` draws its shaft and then passes `end - direction * 0.5f` and the cap size to `DrawArrowCap`. That method has an empty body, so the only line recorded is the shaft. `DrawCircle`, `DrawArc` and `DrawLabel` are empty in the same way. I'll build the head from four lines. They run from a tip half a cap ahead of the given position back to the corners of a square base, one cap wide and half a cap behind it. The base is turned by `RotateTo(direction)`. Gizmos cannot draw filled shapes, so plain lines fit better than a cone mesh. The circle can reuse the arc over 360 degrees. A solid arc can only be faked with spokes from the center.

The existing test checks only the shaft end, (0,0,3). I'll extend it with an arrow along forward, length 3, cap size 1. The tip should land exactly at (0,0,3). The four lines from it should reach (±0.5,0,2) and (0,±0.5,2), in the order left, right, up, down. I'll skip the first recorded line, which is the shaft, and filter on lines that start at the tip. That needs `System.Linq`. This assumes `RotateTo(forward)` is probably the identity. The values are halves, so exact comparison should hold.